A payroll report with several transaction sets, such as payroll transactions plus vacation, should run as one query. Its filters should apply to the rows of every set, not just the last one. Today, combining the sets' queries yields SQL that fails or filters the wrong rows.

This method builds the select for one payroll transaction set. It ends with the revision subquery, the where, date and selection-filter placeholders, and then "order by emp.iMasterId,dToDate". The report builder joins one such part per set with union. It is being changed to give each part only its own headers and to wrap the whole union as "select * from (…) q where filter", so the filter covers every part. An order by inside each union member is not valid there. SQL Server allows ORDER BY only at the end of a union, and not inside a derived table without TOP. So the trailing order by has to go from this query. Keeping it on only the last part would still break inside the derived table, and adding TOP just to keep it would be a hack.

The rest of the format string and its arguments stay the same, so placeholders {4}, {5} and {7} still end the query. Rows come back in no guaranteed order. Any caller that counted on the old order by employee and date probably still needs a look. A test should build a report with a payroll set and a vacation set plus a filter on Net. It should check for exactly two union parts with matching columns, the outer "select * from (" wrapper ending in ") q where Net > '1000'", and no "order by" anywhere.